When a user logs in with a wrong password, the app only shows "Unable to connect." in the status text. There is no explicit authentication-failure alert. The user should see an "Authentication failed" alert, and the failure should still be logged as it is today.

Today a wrong password makes both login attempts fail, MailBee first and then Aspose. The status text then reads "Unable to connect." and the Login button comes back. The user is never told that the credentials were the problem, so it looks like a network failure. I want the failed-login path to raise an alert titled "Authentication failed" while keeping the status text, the tab title and the button label as they are.

The test's error-log check currently pins an exact location, "in VC.T1NT_L0100002". The comment says that location is the Aspose sign-in read through CurrentConnection. Reworking the failure handling will probably move where the exception is caught, so I'll loosen the check to the "in VC.T1NT_L01" prefix. That still proves the login path wrote the error without tying it to one internal site.

I'll rename the test to say what it now checks. It should assert the alert text in the "show" output, alongside the existing status, tab and button assertions. The outcome is reached through the same 60-second wait on "Unable", so that stays unchanged.